Many source files in the observation processing code carry `using` directives for namespaces they no longer reference. Examples include Calibration, Catalogue, Equipment, Frame and the ASCOM bindings in the crop step. This clutters the files, hides real dependencies and triggers analyzer warnings. Clean them out without changing behaviour.

The crop step file under MilaVio.Observation.Process.Step.Crop imports several namespaces that I believe nothing in it uses: MilaVio.Observation.Calibration, Calibration.Solve, Catalogue, Constraint, Equipment, Frame and VirtualObservatory.ASCOM. The same pattern repeats across the Params, Results, Common, CalibY, Geometry and OrdersDetection files, and across UI code, with leftovers such as Sonde, CommonCache, Common.Task and ASCOM.DeviceInterface. Probably they piled up as code moved between namespaces. Trimming them makes each file's real dependencies visible and quiets the IDE's unused-using hints.

I am only deleting directives, not restructuring namespaces or adding global usings. That keeps the change purely cosmetic. The risk is extension methods or types that resolve only through a removed namespace. The aliases (Cache, Component) also need a check that nothing still names them. I also need to see whether dropping the ASCOM imports lets a project reference go. The test is simply that the solution still builds cleanly and existing tests pass unchanged.